Creating a token record for a user does not give the token what it needs to validate later. The window size is written exactly as the caller passes it, so when none is given the row has no look-ahead for HOTP and no time step for TOTP. OCRA tokens get no server or client challenge keys, so mutual challenge/response cannot work for them. The secret key may also need storing in a different form for validation to use it. New tokens of every type should validate as soon as they are enrolled, with sensible defaults when the caller leaves the window unset.

Today the method picks a key (a fresh 20-byte id or the caller's hex, uppercased), protects it with Protect on the tenant's key-provider info, and inserts the Device row with the caller's window as given. OTP validation is being reworked so that [OTP Window Size] means codes looked ahead for HOTP and time-step seconds for TOTP. Codes come from OathAuthenticationApi with the tenant's KeyManagement over the bytes of [Secret Key]. OCRA becomes a mutual challenge/response built from two extra keys on the token. A row written by the current code probably fits none of that: a null window leaves TOTP with only the default step that TimeCounter falls back to and HOTP with nothing, and OCRA has nothing to compute from.

I keep the key-provider info in a local so I can protect several keys with ProtectKeyHex, which probably gives the form that KeyManagement and HexBytes expect. When window is null I default to 10 for HOTP and 30 otherwise, since 30 seconds is the usual TOTP step; an explicit window still wins. For OCRA and OCRAPin I generate two more 20-byte keys, protect them the same way, and write them to [Secret Key Challenge Server] and [Secret Key Challenge Client] in a follow-up UPDATE once the id is known. I do this rather than widen the already long INSERT, which stays unchanged for the other types. I still need to check that these columns exist in the schema and that nothing else calls Protect on device keys any more.

Tests should enrol through the normal path and pin down validation. The RFC 4226 vectors for "12345678901234567890" must be accepted inside the look-ahead window, each only once. Offline codes must continue from the counter that matched. An OCRA token should come out with both challenge keys set so its server and user codes can be checked.